Several test classes repeat the same setup: each resets the database, copies the example lab file, registers the HVLAB cluster and polls it, and each also has its own poll and lab-editing helpers. The copies already differ in small ways, such as whether the selected cluster is cleared. All of these tests should get one identical starting state and one way to change the lab.

PageTests2 today keeps its own _lab field set from UseLabCopy, and its constructor calls ResetDatabase, clears frmMain.SelectedClusterID, inserts HVLAB and calls a private Poll. Its Lab helper loads the XML, applies the change, saves it and polls. PageTests1, WmiTests and the email node-down test each repeat nearly the same steps. WmiTests even copies lab.xml and sets HYPERV_LAB by hand, and it does not clear SelectedClusterID. I plan to move that sequence into TestEnv as LabCluster, which returns the cluster ID and records the copied path in LabPath, and to add shared Poll and EditLab there as well. A base class is the other option, but PageTests2 and WmiTests already implement IDisposable themselves, and module functions are easier to call from a single Fact.

In this class the constructor then just assigns _cid from LabCluster. Lab calls EditLab and then Poll. Dispose deletes LabPath, which is still this instance's copy because test parallelization is disabled. The temp export directory stays per instance. The existing WEB01 removal in the constructor should behave exactly as before, and the current tests should pass unchanged.